If I run the replace check while the containers list is empty, for example because the filter boxes hide every container, the program is left stuck in replace-check mode. Afterwards, selecting another file leaves its file commands such as Rename disabled. A check with nothing to check should leave the program as it was.

Right now mnuCmdReplaceCheck_Click raises mbReplaceCheck before it calls ReplaceCheck, and relies on ReplaceCheck to clear it when it ends. But ReplaceCheck returns 0 straight away when lvCons has no items or when the first row's name is empty. That happens before the Try, so the code that clears the flag, probably at the end of that block, never runs and the flag stays set. Resetting the flag on each early return, or wrapping the handler's call in its own cleanup, would also work. I prefer to raise the flag inside ReplaceCheck, just after those guards. Then setting and clearing sit in one routine, and no early return can leave it set. Other callers of ReplaceCheck, if there are any, will now get the flag too, so I still need to check that they expect it.

A test should start a search and select part1.m3d. It should then uncheck chkShowA3d and chkShowCdw so the containers list is empty, and run mnuCmdReplaceCheck. After selecting asm.a3d, mnuFileRename should be enabled.